The stock statement (ExtratoMovimentacao) does not show a correct unit price for a slip line when it runs against SQLite. A whole-number decimal value divided by a whole-number quantity comes back truncated: value 100 over 3 units reads 33 instead of 33.33…. The statement should show the exact quotient, value over quantity, on every database, and zero when the quantity is zero. This matters because the unit price is what users read to check what each movement cost.

The statement's projection already reads VALOR_ROMANEIO_ITEM and QTDE_ROMANEIO_ITEM for each line. If PrecoUnitario is worked out inside the query, the division runs in SQL. SQLite keeps a whole-number decimal as an integer, so two such values divide as integers and the fraction is lost. Adding casts inside the expression probably would not help, because the provider decides how the operands are stored. The safe approach is to have the query return the raw value and quantity and to divide in .NET once the row has been read.

I will project a small carrier, ValorPorQuantidade, holding Valor and Quantidade. It goes into an internal setter, PrecoUnitarioLido, which is placed last in the initializer and copies the computed quotient into PrecoUnitario. Its PrecoUnitario returns 0 when Quantidade is 0 and otherwise Valor / Quantidade. A null value stays null through the lifted division. The projection has to stay translatable, and I still need to confirm that the provider materializes a nested member-init like this.

The test fixture currently gives every slip item a null value, so nothing exercises the division. I will give slip 2 a value of 100m and leave the others null. Slip 2 is the -3 line, so its quantity is 3 with a negative movement factor. The SaldoValor running totals then change for that line and later ones, and any existing assertions on them still need a look. The statement test should assert that linhas[1].PrecoUnitario equals 100m / 3 exactly, which is the quotient that integer division would cut to 33. I will also update the fixture summary to mention the value on that slip.